The player's statue progress is not kept in the user profile, so it is lost between sessions and never reaches the cloud copy. It should be saved and restored with the rest of the profile. Two save problems need fixing as well. When the profile is still empty, the skipped-save warning can crash on a missing unlocked level. Cloud saves are written under a different account id from the one cloud deletes use, so deleting may miss the saved file. The session counter should also be stored under the key "session_count".

Today UserData holds tutorial, catchMe, userVideoAds and the other sub-records. Each is created in the reset block, parsed in the load path and written out in MakeJsonData, but statues have no place in any of these. I am adding a statues property next to tutorial and creating it with the other sub-objects during reset. Load hands it data["statues"], and MakeJsonData writes statues.ToJson() under "statues". Older saves have no "statues" key, so the loader receives null. I need to confirm that LoadFromSave on the statues type handles null and leaves defaults in place, or loading any existing profile will throw. The tutorial and catchMe data are parsed through their own Parse helpers, while statues load through a direct LoadFromSave call. That keeps this file small, but a test should cover loading a save that has no statues key.

In Save, the early return for an empty levelStatistics.dict logs CurrentUnlockedLevel.dotID. The existing comment already says CurrentUnlockedLevel can be null at that point, which means the guard meant to protect the profile throws a NullReferenceException instead of returning cleanly. Using a null-conditional on dotID keeps the warning and the early return and removes the crash. Once the code is fixed, that comment is stale and should go.

The cloud file name is the next problem. SaveInCloud appends SettingsManager.GetId() to "indikot_vk", while the delete routine appends instance.socialID, and a comment there warns that the two must name the same account. I am making the save use socialID so both sides use the same id, rather than moving the delete onto SettingsManager.GetId(). Then the existing comment can go. The delete only appends socialID when the platform is not local, so I should check whether the save path has a matching platform check. Otherwise the local-platform file names could still differ. The new local store keys PlayerPrefs by SettingsManager.GetId(), so I also need to make sure socialID and that id agree for the account in use.

Finally, session is serialized as "session_count" instead of "session". The reading side of that counter still needs a look. If it reads "session", the counter will reset after the next save, and old saves that carry only "session" may need a fallback. A round-trip test, saving with MakeJsonData and loading again, should pin down that the session count and statues survive.